When a list is built for a table that has configurable fields, the values of those fields stored in metadata tables never make it into the list. A user can check such a field in the list configuration, but its column comes back missing or empty, because nothing pulls the value from the linked metadata table. Checked configurable fields belonging to the list's table should appear with their metadata values. The list should also still group correctly and join every metadata table it uses.

The class already builds SQL for cube extraction (Construire_SQL_Extraction_Cube) and has a join helper, Construire_SQL_Liste_Jointures, that takes a table id, a parent column name, a list of aliases and the join string. What is missing is a step for lists. It has to walk the list's field configuration in dsListeConfig.dtListeChampDataTable and turn each checked configurable field into a select column, a group-by column and a join. Each field row carries TableAlias, JoinColumn and JoinParent. Those tell me which metadata alias holds the value, which column to read and which table the field belongs to.

I'll write a shared routine that appends to the caller's select, group-by and join strings by reference. The caller's SQL assembly stays where it is, and the routine only contributes fragments. For each checked field it skips rows where any of the three metadata columns is null, and rows where the alias or column is empty. It also keeps only fields whose JoinParent matches the table. JoinParent may hold either the table name, resolved through claSchemaBase.Get_NomTable, or the numeric id as a string, so I accept both. The column is selected as alias.column AS FieldName and repeated in the group-by. The alias goes into p_tab_alias only once, so no table is joined twice. After the loop, I hand the whole alias list to Construire_SQL_Liste_Jointures. That list can include aliases the caller added earlier, so those get joined too.

The routine depends on the caller's string conventions. It assumes the strings end in trailing comma-space, which the caller probably trims afterward; I need to check that. The list-building code also has to call this routine. A test should check three things: an unchecked field and a field belonging to another table are ignored, a field whose JoinParent is given as the id is included, and two fields sharing an alias produce one join.